The legend box's handling of routed events before it belongs to a chart is hard to follow. Handlers added early are parked in a store, but the store's type and its operations have names that say nothing about what they do. The comment in `Dispose` also describes the wrong behaviour. Anyone reading the series-title mouse events, the deserialization hook or the dispose path has to guess. I want the code to read plainly and the comments to be accurate, with no change to how the events behave, so it can be maintained safely.

Today `LegendBoxBase` holds a `[NonSerialized]` field `m_routedEventStore` of type `global::tawcw`. Each series-title event accessor (`SeriesTitleMouseDown`, `SeriesTitleMouseUp`, `SeriesTitleMouseClick`, `SeriesTitleMouseDoubleClick`) checks `m_Chart`. When it is non-null, the handler goes straight to `m_Chart.AddHandler` or `RemoveHandler`. When it is null, `add` parks the handler through `rbgql`. Only the click event's `remove` also reaches into the store, through `rbkrt`. The deserialization callback calls `rbkru(m_Chart)` when a chart is present. `Dispose` calls `rbkrv(m_Chart)` when `IsValidRef(m_Chart, false)` holds, then disposes the store. None of these names says what it does, and the reason for each call is unclear.

The real trouble is that readers have to reconstruct what each method means from the comments around it. One of those comments is misleading. In `Dispose` it says parked handlers are "handed back to the chart". Given where the call sits, just before the store is torn down, the operation is detaching the stored handlers from the chart, not giving them to it. Someone trusting that comment could easily think disposal registers handlers. The comment should say the handlers are removed from the chart.

I will give the store and its operations names that state their effect. The type becomes `LegendBoxRoutedEventStore`. Parking and unparking a handler become `Add` and `Remove`, mirroring the collection-like use in the accessors. The two chart-facing operations become `AddHandlersTo(chart)` and `RemoveHandlersFrom(chart)`, so the direction is clear at the call site in both the deserialization hook and `Dispose`. I prefer this to adding more comments around the existing names, because comments already exist here and one of them drifted. A name at the call site cannot drift the same way.

The behaviour must stay exactly as it is. The null checks on `m_Chart` keep their current form. In the accessors and the deserialization path that check is a plain null comparison. In `Dispose` it is `IsValidRef(m_Chart, false)`. I will not merge these, because the two conditions may differ for a chart that exists but is no longer valid. The store is still disposed whenever it is non-null, whether or not a chart is attached. Which accessors consult the store on `remove` is also left exactly as it is. This work is about naming, so any change to event semantics belongs in its own change.

The store type itself has to be renamed together with its members, and every other reference to it needs a look so nothing still points at the old type or method names. The same kind of renaming is under way nearby, for example in the XY view and the 3D bar series. So the rename here should match that effort and not introduce a different convention.

A test should pin down the behaviour the names now describe. A handler added to a series-title event before the box has a chart should not fire until the box is attached. After attachment and the deserialization path, raising the event on the chart should reach it. A click handler added and then removed before attachment should never fire. After `Dispose` with a valid chart attached, a handler that was parked before attachment should no longer be invoked when the event is raised on the chart. Everything should still build with no reference to the old identifiers.